When a user clears or mistypes the transfer value, the order amount keeps its old number. When the value works out to more than the maximum order amount, the amount still shows the over-limit figure. Amount should always stay consistent with the transfer value and within the allowed maximum.

Today, when the entered text can't be parsed or is empty, the handler sets TransferAmount to 0 but leaves Amount alone. Sum() then runs with a stale Amount next to a zero transfer. In the other path, Amount is derived from the value as Math.Ceiling(value / AppData.Rate). If that exceeds AppData.MaxAmountByOrder, only TransferAmount is recomputed from the maximum (for USD, floored to cents), and Amount keeps the derived over-limit number. Both cases leave the two fields disagreeing.

The fix is to zero Amount alongside TransferAmount in the unparsable branch, and to assign Amount = AppData.MaxAmountByOrder inside the over-maximum check. I'm not moving the cap into the Amount setter because the comment and flow here already handle the clamp locally. Setting Amount probably raises its own change notification, and it may re-enter this logic, so that still needs a look. Tests should pin down three things: empty or garbage input gives Amount 0 and TransferAmount 0; a value just over the limit caps Amount at the maximum with the matching TransferAmount for USD; and a value at the limit is left unchanged.